The comment above the chapter asset-name constants says {0} is the chapter id. That holds for ChapterLocalesBundleFormat, but not for the Locale... formats, where {0} is the locale and {1} is the chapter. Anyone formatting those paths from the comment can swap the arguments. The comment should describe every format correctly.

Only ChapterLocalesBundleFormat uses {0} as the chapter id, as in "chapter-{0}-locales". LocaleSceneDialguesAssetNameFormat and LocaleHiddenObjectSceneItemsAssetNameFormat build paths like BundleRoot + "/locales/{0}/chapters/{1}/...". Given the folder layout, {0} there is the locale and {1} the chapter id. The current comment states the chapter-id meaning as if it covered the whole block. A reader who trusts it could pass the chapter id first and get a path under the wrong folder, which would probably only show up as a failed asset lookup.

I'll extend the comment rather than rename the constants or reorder their placeholders. That leaves every caller and the runtime behaviour unchanged. The items format also has a {2}, which is probably the hidden-object scene prefix of the file name. I won't document it until I check how callers fill it. Since this is comment-only, nothing needs a test, but the existing string.Format calls are worth a look to confirm they pass the locale first.